The lobby's room list has no test showing that a listed room's player count stays current. When another device joins a room the lobby already lists, the lobby should later show that room with the new count, so players see rooms as they really are.

The existing tests only check that a friends room created with FriendsRoom shows up in PhotonNetwork.GetRoomList() with a playerCount of 1. Nothing checks what the lobby does after a room it has already listed changes. If the lobby kept its first entry for a room, it would keep showing one player while the room fills. The list probably refreshes by polling, so a stale or cached entry is the likely failure.

I want a test that goes from the single-player listing to a second device joining. I reuse the LoggedIn, FriendsRoom(4321, 4) and GotoLobby setup and wait for the count-1 entry first, so the room is known to be listed before anything changes. Then FriendInTheLobby gives a second peer, which calls OpJoinRoom with the room's name. I wait for that peer to reach PeerState.Joined before checking the list, so a slow join is not mistaken for a stale list. The test then waits for the same room name to appear with playerCount 2. Matching on both name and count makes sure the existing entry was updated rather than only that some room exists.